The resolution code in SetCamera and SettingsMenu stores Screen.resolutions in a local named ts, which tells a reader nothing. Give that array a descriptive name so the resolution lookup is easier to read and maintain. Behaviour must stay exactly the same.

SetCamera reads the saved "Resolution" pref (default 0). It takes Screen.resolutions into a local called ts and calls Screen.SetResolution using ts[Mathf.Abs(res - ts.Length + 1)] for width, height and refreshRateRatio, passing the current fullScreenMode. SettingsMenu follows the same pattern. It fills the dropdown by walking ts from the last entry down to index 0, and ChangeResolution indexes ts with the dropdown value. The name ts hides what the array holds and makes the reversed-index arithmetic harder to follow. I'm renaming it to resolutions everywhere.

This is a rename only. I'm deliberately leaving the index expression, the PlayerPrefs key and the loop direction exactly as they are. Pulling the repeated index into a helper, or fixing how it behaves when the saved pref is larger than the current resolution list, would change behaviour, so that belongs in separate work. Both files need the rename together so the naming stays consistent. There is no new logic to test. What matters is that the project compiles with no leftover references to ts, and that choosing a dropdown entry and restarting still applies the same resolution as before.